The test and driver code repeats the same small helpers in several places. The Jobs tests carry their own "step frames until a condition holds", "drag the mouse from here to there" and "read a UI label's text" helpers, and the program driver has its own copy of the frame-stepping loop. Every use of the built scene is also spelled out with a "Scene." prefix, which buries what each test is checking. Separately, the ending-screen test reaches the ending by killing the robot twice with an eight-second wait in between. I want one shared home for these helpers, tests that read plainly, and an ending test that gets to the ending screen directly.

Right now the Jobs class defines three helpers beside its tests. Until steps Host.Frame() up to seconds * 50 times or until the condition is true. Drag sets Input.mousePosition and mouseDown, steps a frame, then moves the mouse, sets mouseUp and steps another frame. Text finds a path under Scene.ui and returns its UILabel text. The Program driver has RunUntil, which loops maxSeconds / 0.02f times. That is the same count at 50 frames a second, written differently. The Rules tests reach the scene through Scene.* as well. So the frame-stepping idea lives in at least two places, and anything outside Jobs that wants Text has to copy it.

The fix is to give these helpers a single home and let every caller import it. Scene is already the static class that every test and the driver talk to for Build, me, ui, fireButton, tutorials, game, map, joystick, cards, Lob and Fire. So Until, Drag and Text should sit there too, and each file should take `using static Scene`. Then I can drop the prefix everywhere: Build(), me, ui, Lob("Shell", robot), Fire("Gun", 90, 0.1f). I could leave Jobs' helpers where they are and have Program call Jobs.Until. Rules already calls Jobs.Room. But that would make the driver depend on a test class. Scene is neutral ground, so the helpers belong there. The Scene versions must behave exactly as the Jobs ones did. Until should still cap at 50 frames per second and check the condition before each frame. Drag should still take two frames, and Text should still look under ui. Otherwise the timing-sensitive tests shift. Job03 asserts Time.time in 4 to 8.1 after an Until of 9 seconds, and Job22 depends on the two-frame drag. Program's RunUntil goes away in favour of the shared Until. The driver is being tidied in the same pass.

With a static import, names can clash. Jobs keeps its own Room, Blast and Log. I need to check that Scene doesn't expose a member with one of those names, and that no local variable in a test shadows a Scene field such as me or map in a confusing way. `using Object = UnityEngine.Object` and the Random alias stay as they are.

Job25 reaches the ending the long way. It kills the robot, runs 8.1 seconds so the robot revives, kills it again, steps a frame, and then expects a score of "2". That relies on the revive window and on two kills ending the round. It's slow, and it couples the ending test to the kill count that ends a game. Job30 and the camera test already end the game with game.GetComponent<OnlineGameController>().CompleteGame(Team.Red). I'll do the same here after a single kill. My score then reads "1", and the other checks stay: name "You", the rating, "+20", one icon child, and the robot's name in Slot1. I should confirm that CompleteGame alone builds the ending slots synchronously, with no frame needed. It probably does, since Job30 checks the joystick state right after calling it.

The tests themselves pin this down. Every Job should pass unchanged in meaning with the prefix gone. Job22 exercises Drag. Job25, Job26 and others exercise Text. Job03, Job09–12 and Job28 exercise Until. The driver's printed output should still report the same tutorial and game events.